Every panorama chart produced by SetAnalyChart looks the same today. Each one shows all the drawn numbers, the omission of every pool number, and the sum of the numbers as its line, whatever the chart's name says. A one-star chart should cover only the last position, and a two-star chart only the last two. Charts such as the five-star trend should plot their own measure, for example the largest current omission, rather than a sum. Users choose these charts to look at particular positions and indicators, so each chart has to reflect its name.

Right now SetAnalyChart takes draw.LottNumb whole for every chart type. It advances an omission counter for each pool number, writes the numbers followed by the omissions into YLabel, and sets YValue to numbers.Sum(). The chart's Name is only used for the title and the snapshot key, so One, Two and Five8 all give identical data. The cause is that the chart enums carry no description of which positions they cover or what the line means. The playing-method enums already use AnalyPositionAttribute for positions. I want to extend that attribute with a Kind (Sum, Span, Form, Omission, Tail) and annotate every game's EChoiceAnalyChart with it. A separate lookup table inside SetAnalyChart would drift away from the enums, and this way ToAnalyPosition and a new ToAnalyKind can read the attribute directly. Unannotated charts fall back to Sum.

In SetAnalyChart I will select the covered positions from each draw. For Tail, the cells and the pool both become digits 0–9. The omission counters stay per pool number but only count hits in the covered cells. The line value is then picked by kind. For the Omission kind, omission.Max() has to be taken after the counters are updated for the current draw.

The existing test has to change. For charts[0] (One, the last position) the expected second-issue label is 0 followed by the ten omissions, with value 0. I will also check charts[1]'s first row (4 5 plus omissions, sum 9). Finally I will check Five8's seventh row equals 7, since 6, 7 and 8 never appear in the seven draws. These pin down position selection, the sum, and the Omission line separately.